The level engine setup code carries small leftovers that make it harder to read. The Java world pattern variable has an odd numbered name, `javaWorld1`, and the cubiomes biome id map is loaded with a redundant cast to a read-only dictionary. Tidy both so the factory reads cleanly, with no change in behaviour for Java or other world types.

Right now the factory checks whether `world` is a `JavaWorld` with a data version of at least 5009. If it is, it loads the txt default block states and, when any exist, assigns a `DefaultBlockStateResolver` to the pattern variable. That variable is named `javaWorld1`, and it is unclear why it has a numeric suffix. Nothing else in this scope appears to use the plain `javaWorld` name, so I can rename it there without a clash, though I still need to confirm that the rest of the method declares no other `javaWorld`. Separately, the result of `ConfigurationLoader.LoadBiomeNumberMaps` for "cubiomesids" is cast with `as IReadOnlyDictionary<int, string>`. That cast only makes sense if the return type already fits the `BiomeNumberMap` constructor's parameter, and the call loads a separate map from the one that `SetBiomeIds` receives for "biomenumbers".

I'm dropping the cast rather than making the loader's signature more specific. If the return type already converts implicitly, the `as` does nothing, and if it does not convert, `as` could hand back null without any warning. I'll check the loader's return type against the constructor's parameter so the code still compiles. No behaviour changes, so the current tests should cover this. A test that builds a Java world with a data version at or above 5009 and checks that the resolver is set would lock the renamed branch in place.